Several Android screens (the carousel, logged-out, additional-detail list, embedded HTML and account help activities) quietly skip setup whenever a control such as the toolbar, view pager, page indicator, skip button, web view or close button comes back null. When a layout is wrong or a control is not bound, the screen opens half-built: no toolbar, no paging, a blank web view, a dead close button. Nothing reports the fault. These controls are required, so a missing one should fail straight away during setup. Then layout and binding mistakes are caught in development instead of showing up as odd, silent behaviour.

Today each of these activities creates its controls object, calls AssignControls, and then wraps nearly every use of a control in a null check. In the carousel activity the Toolbar property reads Controls?.Toolbar. The whole action-bar setup runs only if that toolbar exists. Adapter creation and the PageSelected subscription run only if Controls.ViewPager exists. Refresh uses _adapter?.SetItems, Controls?.PageIndicator?.SetPages and a guarded block for ButtonSkip. The item view controls even fall back to a fresh CarouselItemViewControlsModel when none were assigned. The other screens follow the same pattern: guarded toolbar and action-bar calls, a fallback that writes the activity Title when SupportActionBar is null, a guarded WebView, and a guarded ImageButtonClose.

None of these controls is really optional. Every one of these screens is built around its toolbar, pager, web view or close button. So the guards do not make anything more robust. They turn a broken layout or a failed binding into a screen that silently does less. A missing pager means no adapter and no page events, so the indicator never follows page changes, with no sign of why. The Title fallback and the CarouselItemViewControlsModel fallback hide the same kind of fault.

My approach is to treat these controls as required and use them directly. If one is missing, a null reference is thrown at the point of use, during OnCreate, where the cause is obvious. I thought about keeping the checks and adding logging or asserts inside them. That would still let the screen limp on in release builds, and it would leave a lot of branching code that is hard to read. I also thought about one up-front validation step in AssignControls. That may be worth doing later, but it is a larger change across the controls types. Removing the guards gives the fail-fast behaviour at once and makes each activity easier to read.

Some fallbacks go away along with the guards. The additional-detail and HTML screens now set SupportActionBar.Title directly and no longer fall back to Title. This relies on SetSupportActionBar always giving a non-null action bar once a real toolbar is passed in. The carousel passes Controls.ItemViewControls straight to CarouselPagerAdapter. If that can be null, the failure probably moves into the adapter, so I still need to check how the adapter uses it. In OnDestroy, the PageSelected unsubscribe now runs unconditionally. In Refresh, _adapter is used directly, which assumes Refresh only runs after OnCreate has built the adapter. That is probably true, since it is driven from the view model after setup, but I want to confirm it. Toolbar stays virtual, so any subclass that overrides it must now return a real toolbar.

The ShowDetails early return in the additional-detail screen now checks only ViewModel. The content null check goes too, so Controls.ScrollContent is assumed present. In the HTML screen, OnBackPressed and ShowContent reach Controls.WebView directly. Their remaining conditions (the URL checks, CanGoBack, and the empty or unchanged HTML check) stay as they were. The help screen hooks its close button with no check.

For tests, I want one per screen where a layout is missing a required control and creation throws, instead of producing a half-initialised activity. I also want a case with a complete layout where the behaviour is unchanged. For the carousel that means the adapter gets the items, the pager moves to the clamped index, the indicator is updated, and the toolbar and skip button visibility and text follow the view model. For the titled screens, the action-bar title should match the view model's title.